On the home screen, moving sideways from the settings control lands on the stats control instead of the Facebook button next to it. Also, asking for navigation for a control with no mapping, or when nothing has focus, crashes. Such controls should simply not move focus.

The home layout table wires HOME_SETTINGS with HOME_STATS in its third slot. That slot is probably "right", going by HOME_DONATE and HOME_FACEBOOK. HOME_FACEBOOK points back to HOME_SETTINGS in its fourth slot, so settings should lead to HOME_FACEBOOK. Fixing that entry restores the symmetry. The lookup method calls Initialise and then indexes navigations directly. Any control without an entry throws a missing-key exception and breaks input handling. I'd rather return an inert Navigable than add entries for every control, because new or incidental controls would keep tripping it.

I'll use TryGetValue and fall back to a new Navigable with every direction empty. That needs a parameterless constructor that leaves all targets null, so I must confirm it exists or add it. I still need to check how the dictionary's key type treats a null key for the no-focus case, since TryGetValue may reject null outright. Tests should cover settings-right reaching Facebook, an unmapped control returning no targets, and the no-focus case.